Several alarm types in the contract are empty or nearly so. Alarm contacts, alarm groups and alarm events carry no identifier, name or event details, and V2 alarm definitions have no id or name. Some box-scoped argument types also lack the uid or name that their calls need. Callers therefore cannot add, read, update or remove these items in a useful way. I want each type to carry the identity and descriptive data its operation needs, so alarm management works end to end.

At present AddAlarmContactArgs, UpdateAlarmContactArgs, AlarmContactDto, BoxAlarmGroupDto and AlarmEvent have no members. Serializing one of them sends or receives nothing, so whatever the server returns is lost. AlarmDefintitionDtoV2 holds only DeviceTagMapper and TagName. A V2 definition added with a name cannot be told apart when read back, and one cannot be addressed by id for an update. Three of the argument classes carry only BoxNo and BoxId. One of them needs a Name, one a Uid, and one both. I am adding plain typed properties that follow the existing BoxNo/BoxId style rather than any generic property bag. Contacts and groups get Uid and Name. Events get Uid, Name, Value, Message and Timestamp. The V2 definition DTO gets Id and Name.

On its own this is not enough. The server probably matches on specific JSON keys, so the manager code that builds request bodies also has to change. The definition lookup body should send uid instead of Id, and the definition list body should send boxUid instead of BoxId. Other call sites still need a look. I need to keep in mind that Timestamp's DateTime kind can affect time-range filtering of events. Tests should pin down several round trips. A V2 definition added with a Name should come back with its Id and Name, and an update by Id should change the Name. Removal should work by id. Events should be filterable by time range, limit, name and ids, with each of their fields filled in.